The comments on the big-skill camera and music settings in SGameData describe the stored values backwards. They say a missing key or 0 means off, but the getters read it as on. Correct the explanations so nobody "fixes" the code the wrong way.

Both getters return GetInt(key) == 0. That means a missing key or a stored 0 reads as true, and the camera or music is on. Any nonzero value, such as 1, reads as false. The camera comment claims the opposite: it says a missing key counts as off until set and that 1 means on. The music comment says "despite the key name" 1 means on, which is also reversed.

I keep the behaviour and fix the comments, not the comparison. Flipping the getter to == 1 would silently switch off the camera and music for every player who has never touched those settings, and would invert whatever is already saved. The new comments say these properties hold the settings switch's open state (SettingPanle.SwitchTo): a missing key or 0 reads on, and 1 means off. I still need to check that the setters write 1 for false and 0 for true, and that SwitchTo really reads and writes these properties as that open state. A test should pin down that a missing key reads true, and that setting false then reading back gives false with 1 stored under the key.